The Android camera preview has several reliability problems. If taking a photo throws, the error is silently lost and the camera refuses further shots. Camera choices are not saved when the app goes to the background. When the camera reopens, it starts on a back lens even if the user had selected the front camera. The maximum zoom can come from whichever lens happens to be enumerated last. A failed capture session still starts the preview. Every lens shoots at the first lens's cached size, which it may not support. All of these should behave correctly.

Today TakePhotoEvent is an expression-bodied handler that calls CaptureImage and drops the returned task. Any exception thrown while capturing is unobserved. The _isTakingPhoto flag, which probably guards against overlapping captures, stays set, so the shutter appears dead afterwards. I want the handler to be async void (acceptable for an event handler) and to await CaptureImage inside a try/catch. The catch clears _isTakingPhoto and passes the exception to LogService.LogException. Catching here rather than inside CaptureImage keeps the capture path unchanged and covers every failure point at once.

For the lifecycle, the OnPause branch closes the camera device and the background thread but never saves the user's settings. I want it to call the existing SetPersistedPreferrences (the spelling is odd, but that is its name) after closing. It should only do so when Element is not null, because pause can arrive after the renderer is detached. Restoring already happens: the setup code reads persisted settings and applies Zoom. However, the lens choice then looks only at zoom: 1 or 2 selects the main back camera, and anything else, such as 0.5, selects the wide lens. A saved front Position is therefore ignored. I want to check Position first. If it is CameraPosition.Front, I copy FlashMode into TempFlashMode, set FlashMode to TempOff, and select _frontCameraId with _frontCameraPreviewSize. I assume this mirrors what the manual front-switch does, but I still need to confirm that the switch back to the rear camera restores TempFlashMode the same way.

In camera enumeration, SetMaxCameraZoom currently runs for every camera, front and back, so the last camera enumerated sets the zoom ceiling. The zoom control is tied to the main back lens, so the call belongs where _backCameraId is first assigned. I am choosing this over tracking a maximum across lenses, because the wide and main lenses are switched by zoom level, and the main lens's digital limit is the one that matters.

In the preview startup, CreateCaptureSession can apparently yield null when configuration fails. StartRepeatingCaptureRequest and IsCameraInitialized = true then run against nothing. I want an early return so the element is never marked initialized without a session.

Finally, the JPEG reader currently prefers the cached _captureSize over the current lens's own sizes. After switching between back, wide and front, one lens can be asked for a size it does not support. I want to always take the first JPEG output size of the current camera's stream map. The comment's claim that this is the largest depends on the order the sizes come back in, which I am keeping. Once this is done, _captureSize may be unused or only written elsewhere. That needs a look, and it could be removed separately.

Tests should pin down the following. An exception from CaptureImage leaves _isTakingPhoto false and lets the next photo proceed. Pausing with an attached element persists preferences, and pausing with a null element does not throw. Resuming with Front persisted opens the front camera with flash set to TempOff and the previous mode kept. The maximum zoom equals the main back lens's value regardless of enumeration order. A null capture session leaves IsCameraInitialized false. Each lens's reader uses that lens's own JPEG size.